On devices whose dates are written day first, such as en-GB, a new player who finishes the guide race is probably not offered the daily sign-in, because the sign-in date is read the wrong way round. A player who has already signed today should still get the rest of the main-menu popup chain on the next start. Both should hold on any locale, with tests that pin them down.

MainMenuPopupChainAndDailyStamina currently runs entirely on this machine's locale. It checks that the popup chain reaches LowPriority after the guide and that a restart on the same day shows no CMSignPanel. On a restart, though, it only asserts that the sign-in is absent and that TxtPhy reads "30". So a chain that quietly stops when the sign-in is skipped would still pass. I want a "log" check containing "Log: LowPriority" after that restart, so that skipping the sign-in hands on to the rest of the chain. The locale problem is most likely a culture-sensitive date parse or format in the sign-in check, which only shows up where day and month swap. That needs a look in the product code.

To cover it, the host has to run as a real process under a different locale. I am splitting RunHost into a RunHostIn that takes a locale. It sets LC_ALL and points GAME_DATA_DIR at a subfolder of DataDir named after the locale. That gives the process a fresh new-player save and leaves the shared one alone. With null it behaves as before, so existing RunHost callers are unchanged. Switching CultureInfo in-process would be lighter, but it would not exercise how the host picks up the device locale at start. The test drives the guide race under en_GB.UTF-8 to the victory close and expects a screen listing containing "CMSignPanel (".